The generated protobuf serializers for the table types (EquipMelt records, limit records, the EquipMeltStruct lists, and similar types across the DorneLix serializers) are cluttered with pointless local aliases. Repeated fields are copied into a second local just before a foreach, and inside the read loops a fresh alias of the target list is declared on every iteration only to call Add on it. This makes the hand-maintained serializers harder to read and review. The repeated-field read and write paths should use the list variables directly. Wire format, field headers and read behaviour must stay exactly the same.

Today the write methods for EquipMeltRecord lists, EquipMeltLimitRecord lists and the EquipMeltStruct fields base_item and extra_prob all follow the same shape. They load the instance field into a local such as records, base_item or extra_prob, null-check it, copy it into a second local named list or list2, and then foreach over that copy. On the read side, each repeated sub-message field lazily creates list if needed and enters a do/while loop guarded by TryReadFieldHeader(fieldNumber). Inside that loop the code declares list2 = list, brackets a Read with a null target between StartSubItem and EndSubItem, and calls list2.Add.

Neither alias does anything. They are reference-type locals that point to the same List<T>, and nothing reassigns the original between the copy and its use, so the alias only adds noise. In the read loop it is worse, because the declaration sits inside the loop body and looks as if it might matter on each pass. A reader could easily suspect it guards against the list changing between pages of records, but it does not. The comments around these blocks carry the real information: field 4 with header byte 34, unpacked field-8 ints, a null target so each entry is a new record, and the StartSubItem/EndSubItem pairing. The aliases hide that information.

My plan is to iterate the null-checked local directly in the write paths: foreach over records, base_item and extra_prob. In the read loops I will drop the per-iteration alias and call list.Add. I am not restructuring anything beyond that. The header writes, the StartSubItem/Write/EndSubItem order, the null-target Read, and the loop condition all stay as they are. I considered collapsing the null check into a null-conditional or hoisting the list creation, but that changes the control flow the comments describe, and it is more than a readability cleanup should risk. The same alias pattern appears in the sibling serializers (BattleEvents, Anim and Announcement records, open_flags, DesertIslandParam, Displace, DragTarget, the DrawHero/DrawPkg/DrawPointAward records), so I am applying the identical edit there to keep the files consistent. Other serializer files probably have the pattern too and still need a look.

The edge cases are the ones the existing code already handles, and I have to confirm each still holds. A null repeated field writes nothing, because the null check is still in place. A repeated field whose entries are split by other fields on the wire re-enters the block and appends to the same list, since list is still the field's list and not a copy. The Read call passes (T)null, so entries are created, never merged. Because the aliases were pure references, the foreach enumerates the same object, and an empty list still writes no headers.

No API, field name or type changes, so callers and the table classes need nothing. I only have to make sure no other code in these methods referenced list2 or the write-side list after the loop. From what I can see, none does.

For tests, a round-trip per affected table pins this down best. It should cover an EquipMeltRecord list and an EquipMeltLimitRecord list with several entries, an EquipMeltStruct with multiple base_item entries and extra_prob values including a negative one, and a null list for each. The serialized bytes should match the bytes from before the cleanup. One case should feed a stream where field 4 records are interleaved with another field, to confirm that all records land in one list in wire order.